On the C6 editor, the "save all presets to PC" and "recall all presets" buttons on the preset page do nothing, although the other models' forms support them. A C6 user cannot back up every named preset on the unit into one .lcAll file, or load such a file back into the unit's slots. We want both to work on C6 as they do on the sibling models. Saving should pull each named slot off the unit over whichever link is in use (serial or Wi-Fi; C6 has no USB). Recalling should name and store each slot in the file.

Today C6Form has no handlers behind SaveAllPresetToPc or RecallAllPreset, and double-clicking a file in ListView3 does nothing. The sibling forms already have SaveAllPresetToPc_Click and RecallAllPreset_Click, so I am following their shape and file format. Each slot is written as its number followed by RxBuf(0) to RxBuf(RxLen), one value per line. C6 differs from the siblings in two ways. It has no USB, so the reload goes through UartConnectFun when Uart_OK is set and WifiConnectFun otherwise. And InitControlData already has a RecallAll branch that names the slot and stores it on the unit, so the recall side can lean on that branch and not repeat the logic.

For saving, I loop over slots 0 to 15 and skip any slot whose name in ListView2 column 1 trims to empty. For each named slot I send CommandSend(8, &HDD, k) to recall it on the unit, then sleep 4000 ms. I clear RxFinish, start the download, and pump Application.DoEvents until RxFinish is set or ten seconds pass. The catch is that nothing on C6 raises RxFinish once a full image has arrived. So the receive path, right after it invokes InitControlData with the shifted RxBuf, also has to set RxFinish = True. Without that, every slot would wait out the whole timeout. Afterwards I put the saved path in MainForm.Text, close the writer and call ListViewShow so the new file appears.

For recalling, with an item selected in ListView3 I open the path in its column 2. I read blocks while the header line exists, is numeric and is at most 15, filling RxBuf(0..RxLen) from the following lines. For each block I set RecallAll, RecallPresetNo, InitSecond and SendDelay, call InitControlData(True, False), then clear the flags again so normal use is not affected. A non-numeric line or end of file ends the loop cleanly. With no selection I show "Please select a preset". Afterwards the title goes back to the current state using uartWifiStr and adminUserStr.

The test should build a file with slot "2" followed by 774 values, which probably matches RxLen + 1. It puts 65 and 66 at offsets 582+24 and 582+25 and zeros everywhere else. After selecting that file in ListView3 and clicking RecallAllPreset, it should check two things. ListView2 row 2 should be named "AB", and the last frame sent should be FC-FD-08-DC-00-02-FE-FF, the store to slot 2. Frame is also made visible to other test classes. The save path is harder to test without a device, since it depends on a real receive setting RxFinish.